The code that picks a new capital when a core tile is retaken is hard to read. The running score values have meaningless names, and the neighbourhood loop's offset variables are named as if they were cities. The public static helper that breaks a capital's link to a city has a short name that says nothing about its purpose, and it is called from other parts of the project. I want these names to describe what they hold or do, with all callers and comments updated to match. Behaviour must not change, so the capital-selection logic becomes safe to maintain.

Today the capital-selection routine walks the candidate tiles. For each tile that has a city, it takes MiscMaths.getLinearContourDistance as a base value. It then looks at every offset within a radius of 2 around the tile, skipping the centre, and counts neighbours that pass the ownership and land checks. It adds up to 30 based on count over total_count. The city with the highest value wins, as long as that value is strictly above the starting 0. The accumulator and the best-so-far are called num2 and num, and the loop indices are xCities and yCities, even though they are tile offsets. The helper unlinkU clears the link only when the capital is non-null and its city equals the given city.

The names are the whole problem. Nobody reading num against num2 can tell which is the candidate and which is the running maximum. The "Cities" suffix on the offsets suggests they count cities. So I rename them to score, bestScore, dx and dy, and rename unlinkU to unlinkCapital. I keep this to renaming only and do not extract the neighbourhood scoring into its own method. Keeping it narrow means anyone reviewing it can confirm at a glance that no logic moved, and any structural cleanup can follow separately.

Because unlinkU is public static, every call site elsewhere in the project has to switch to the new name in the same change, or the build breaks. I also need to check for any reference to the old name that the compiler would not catch, such as a string-based lookup or documentation. The inline comment next to the rightfulOwner call names the helper, so its text has to follow the rename. The XML summary on the helper already describes it well and can stay as it is.

Since behaviour is meant to be identical, a test should fix a small map and check that the same city is chosen before and after. It should also cover ties, where the first city reaching a given score is kept because the comparison is strictly greater. The case where no candidate scores above 0 should leave the retaken core's city in place. For the helper, a test should check that a null capital does nothing, a capital linked to a different city is untouched, and a capital linked to the given city is cleared.